The tutorial overlays built by the TutorialOverlay helper have no defined hidden entry state. Until an in animation plays, an overlay can sit in an undefined or visible state. Each overlay should start hidden and only appear when its animation brings it in.

TutorialOverlay creates the overlay object, adds a text label and a HUDBossIntroAnimationResponder, then wires an animator whose out state calls outMethod (DisablePopup by default) at the end, so the overlay hides itself. Nothing covers the entry state, though. An overlay that enters its animator but has not yet played an in animation gets no instruction to hide. The fix is to give the entry state a DisablePopup event at time 0.0f, using Animator.EntryState and the existing AddEvent.

I keep Anim's signature as it is rather than adding an entry-method parameter, because every tutorial overlay should start hidden. I use DisablePopup explicitly even when outMethod is something else, since the entry behaviour is always "hide". I still need to confirm that Animator.EntryState and AddEvent exist with these semantics, and that DisablePopup on the responder does not clash with an in animation that plays right after entry. A test should check that a freshly built overlay is hidden after its entry state is processed and still hides after its out state.